The error-info pointer helpers in Module1 (construct, copy-construct, get) are typed against boost.exception_detail.cv, which does not describe what they operate on. They work on a refcounted pointer to an error_info_container. Their signatures should use the correct pointer type, so callers and readers see the right type and do not pass unrelated structures.

ErrorInfoPtrConstruct, ErrorInfoPtrCopyConstruct and ErrorInfoPtrGet all take boost.exception_detail.cv*. The bodies treat self as a single int-sized slot holding an error_info_container pointer. Construct zeroes it, copy-construct hands the source's first int to yg, and get dereferences the slot as an error_info_container*. That is a refcount_ptr holding the container, not a cv. The wrong parameter type is misleading and lets callers pass a cv where a refcount_ptr is meant. The fix is to retype the parameters and return values as boost.exception_detail.refcount_ptr*.

I am not touching the bodies. The pointer casts stay the same and the memory layout is unchanged. What yg does with the value is unclear and stays as it is. Every caller of these three helpers probably passes a cv* or stores the returned pointer, so I need to check them all and update them to refcount_ptr*. The refcount_ptr struct must also be defined with the right size. A test should check that a constructed pointer reads back null through ErrorInfoPtrGet, and that a copy returns the same container.